Several view-model names in the pages layer no longer say what they hold. The timing handler is still called ServerManager_… although it subscribes to State.ServerHandler. A local named "skipped" actually holds the kept, latest events. Bib-dialog and assigner variables have swapped or vague names. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

The handler for State.ServerHandler.ReceivedAnyTiming is named ServerManager_ReceivedAnyTiming, which points at a type that is no longer the event source. Inside it, the sequence produced by events.Skip(Math.Max(0, events.Length - MaxLogEvents)) is called "skipped", but it is the tail of at most MaxLogEvents entries that survives the skip. I rename the handler to ServerHandler_ReceivedAnyTiming and the local to latestEvents. The subscription in the constructor file and the unsubscription in the detach code must both use the new name. If only one is updated, the build fails. Because the -= must match the += or the handler leaks, I check both spots together.

The same naming clean-up applies elsewhere. In CompetitorsPageVm the dialog VM is called bibAssigner and the real BibNumberAssigner is called bibs. I swap these to dialogVm and bibAssigner. In the team bib code, compute becomes bibAssigner. In the data-competitor selection, current becomes replacement. A stale constructor comment also gets reworded. None of this alters logic, so the existing tests should pass unchanged. A quick check that timing log entries still appear, and still stop after detach, is sufficient.